The lawyer bill form and the new bill form each carry an identical copy of the upload-notification handling. This logic locks the form once the shown document starts uploading, and it marks uploaded bills and attachments in their lists. Any fix or tweak to how upload progress is reflected must be made twice, and the copies can drift apart. The behaviour should live in one shared place that both forms use, so it stays identical on both and is easier to maintain, with no visible change for users.

Today `Uploader_Observer` in this form handles three kinds of notification. For an `UploadableDocumentInfo` whose Id matches `DocumentInfo.Id`, it copies the upload state onto the form. If that state is not `UploadStateEnum.Normal`, it drops the context menus of `radListViewBill` and `radListViewAtt` and disables `skinButtonSave`. For a bill or attachment that belongs to this document and is `Uploaded`, it finds the list item whose Tag equals the image or file path, draws the mark on its image, and for bills replaces the text with the bill number. The other bill form repeats this word for word.

I will move the body into a static helper in `UiHelper`. Its parameters are the form, the shown document, the two list views, the save control, and the notification. A base form class is the alternative, but these forms probably have different bases, and the handler only needs those few controls. Passing them in explicitly keeps the helper simple. `UiHelper` needs the extra usings for the control and data namespaces. Both forms then reduce to a single call.

The helper must keep the same edge cases. It returns early for a foreign document, for a null `DocumentInfo` or `Document` on the child, for a child that is not yet uploaded, and for unknown uploadable types. It marshals onto the UI thread through `ControlExtension.BeginInvoke` with the passed form. It leaves the item alone when nothing matches or the item has no image. A test should check that a non-Normal state disables save and clears the menus, that a matching uploaded bill gets its number as text, and that an attachment keeps its text.